In the user-maintenance screens, an exception while saving a user, or while granting or revoking privileges in the user detail dialog, currently escapes the handler and can crash the dashboard or lose the user's input. These failures should instead show a readable status message. After a failed save the dialog should stay open so the user can correct the data and try again.

In the user detail dialog, the save path calls kd.SaveData() directly and then raises ClosingSignal. If SaveData throws, say on a database constraint or a connection problem, nothing catches it in this method. The Dodeli_Click and Opozovi_Click handlers likewise call Dodeli() and Opozovi() with no protection. I want to wrap each call and put the error text into StatusMessage, which the view already uses for feedback. For the save, I return early from the catch so ClosingSignal is never raised. The dialog stays open with the message, and the user can fix the data and save again without retyping it. For the save message I use BasicUtils.ExceptionProcessing.ExtractMessage, probably because save failures can carry nested exceptions. For the privilege errors, exc.Message should be enough.

The list screen needs matching handling. Constructing KorisniciDetail in IzmeniKorisnika and DodajKorisnika can throw while loading, so both get the same catch-and-report treatment. The popup's OnClosed handler should call LoadData() instead of KData.LoadKorisnici() so the refresh goes through the screen's own load routine. A test should confirm that a throwing SaveData sets StatusMessage and does not raise ClosingSignal.